A query that spans two days should return every record of the second day even when the first day fills more than a hundred pages. Nothing currently checks this case, so a regression in how the second day's pages are numbered or found could lose records silently.

As I understand the query's paging, with `Limit = 1` every record becomes its own page. The query keeps the first day's pages up to the 101st and after that only one in ten. A day of 103 records therefore ends on a page the query does not keep. The risk is that the next day's pages get numbered from the last kept page instead of the last real one. They could then collide or be skipped, and the records after the boundary would probably be lost. I am not changing the query code here. This case only needs to be pinned down, since the gap only appears past a hundred pages and ordinary tests never reach it.

The test writes 103 records a minute apart on `Day1` and two more on the following day, then calls `FlushQueue`. It runs an `SQLiteDatabaseQuery` from `Day1` to two days later with `Limit` set to 1. The count of 103 is chosen so the first day ends just after the 101st page, before the next kept one. The test should assert that all 105 records come back, which means the second day's pages are numbered 104 and 105.